The client runtime helper class has accumulated clutter that makes it harder to read and maintain, though it behaves correctly. There are using directives for namespaces nothing uses. Request ids are built by concatenating a string with a number. The TCP path keeps a byte counter that is never read. PrinterSetEvent builds a response object and then throws it away. The named-pipe client is held in a variable with an unclear name. I want this tidied so the code says what it means, with identical wire behaviour: the same ids, the same requests and the same results.

This is a cleanup pass over the helper and its transport code, so the behaviour has to stay exactly as it is. The file imports System.Collections.Generic, System.Diagnostics, System.Linq and System.Timers, and the code I'm working in uses none of them. The types it does use are streams, pipes, sockets, the JSON serializer, Encoding and Drawing, and their namespaces stay imported. Before I drop the four unused directives I'll build the project, because an extension method or type in a part I haven't read closely could still depend on one. The compiler will tell me at once if that's the case.

The id strings are the most visible noise. Expressions like "" + 225, "ECHO" + 10 and "CMD" + 42 are concatenations, and each one evaluates to the fixed literal "225", "ECHO10", "CMD42" and so on. The existing comment already says the ids are constant, because each Send uses its own connection and a reply is matched by the exchange, not by id. Writing them as plain literals is therefore exact, and it removes any suggestion that the number part varies. The same reasoning covers "222", "223", "220", "SUPERVISION25" and "CMD54". I considered moving them into named constants, but each id is used once, right beside its method name, so inline literals keep that local context.

In PrinterSetEvent, an EspfResponse is created, its result is set to resultat, and then nothing reads it. The method returns resultat directly. EspfResponse is a plain object initialised with an assignment, so removing it changes nothing observable, unless its constructor had side effects. I'll glance at its definition to be sure. The TCP send has a similar leftover: nDataLen is set to zero and incremented by each readed count but never used. The read loop's real termination is readed == 0 or IsCompleteJson over the accumulated buffer, and that condition doesn't touch nDataLen, so the counter can go without affecting the loop.

The named-pipe method calls its client nampd, which is unclear on first reading. I'll rename it to pipeClient throughout the method: Connect(1000), setting ReadMode to Message, the IsConnected check, Write, the Read loop, IsMessageComplete, and the Close and Dispose calls in finally. It's a local, so the rename can't leak outside the method. I just have to catch every use, and the compiler enforces that.

I'm deliberately leaving the logic alone. That includes the 1000 ms connect timeout, the 1024-byte pipe buffer, the fact that the TCP request is written with no length prefix or terminator, and the null checks that throw NullReferenceException. Changing any of these would be a behavioural change and is outside this task. I'm also keeping the explanatory comments, since they document protocol assumptions.

For testing, what matters is that the serialized requests are byte-for-byte unchanged. A test that captures the JSON each public helper produces, through a stub endpoint or by serializing the request objects, should show the same id values as now: "225" for SetEvent, "ECHO10" for echo, "CMD42" for SendCommand, and so on. A round trip over TCP and over a named pipe with a reply longer than one read buffer would confirm that the reassembly loops still return the full message after the counter removal and the rename.